When the sale configuration has no entries, the sale-tracking code in the game still touches the last element of the sale list. It can then fail with an out-of-range error or keep acting on stale sale data. An empty sale setup should instead leave no active or next sale and no error.

Right now ltSaleInfo is filled and sorted by Key only when sale data is present. If that branch is skipped, the list keeps whatever it held before, which could be entries from an earlier load. Later, the code that picks t_nextSale reads ltSaleInfo[ltSaleInfo.Count - 1] with no check. On an empty list that throws. On a stale list it compares against sales that no longer exist. I'm fixing both ends. When the list already exists but there is no new data, I clear it rather than reallocating it, so any holders of the reference see the same object. I also guard the last-element comparison with Count > 0.

The loop above that comparison probably doesn't run when the list is empty, but that still needs a look. A test should reload with empty sale data after a load with data present, then confirm that computing the next sale neither throws nor returns an old entry.